In LiveMicrophoneCapture, the private flag that StopAsync uses to remember that a stop was already requested is called "stoppedRequested", which reads badly and sits close to the "stopped" completion source. Rename it to something clearer so the stop logic is easier to follow and maintain, without changing behavior.

StopAsync returns early when capture never started or a stop was already requested. Otherwise it sets the flag, calls capture.StopRecording, and waits up to five seconds on the stopped task. The flag is named stoppedRequested, which is ungrammatical and easy to mix up with the stopped TaskCompletionSource, since that name sounds like the capture has already stopped. I am renaming it to stopRequested, which says what it tracks: a stop was asked for, not completed. This is a pure rename. The guard, the assignment order, and the timeout are untouched.

The field is private, but other members of the class may read it, for example a dispose path or the recording-stopped handler. I still need to check those and rename them too so the build stays clean. No new test is needed. Any existing test that StopAsync is a no-op on a second call should still pass unchanged.